The player card page still depends on the old HLMCore Engine, Objects and Service namespaces and on the legacy H.AppColor2 background. That breaks it against the current model and theming. It should take the Hockey_Legacy_2 player and the HLMCore manager models, and use the theme's content color like the other views.

Right now PlayerCard imports HLMCore.Engine, HLMCore.Objects and HLMCore.Service, and declares Player and Manager through those imports. It also sets BackgroundColor from H.AppColor2 before InitializeComponent. The rest of the view layer, such as the new NameEditor and RosterMenu, works with Hockey_Legacy_2.Model.Player, HLMCore.Model.Manager and theme colors. So this page is left behind. I'm dropping the old usings and fully qualifying both the fields and the constructor parameters. I'm not adding new using directives because an unqualified Player or Manager could be ambiguous if both model namespaces get imported. For the background I'm switching to Theme.ContentColor. That probably resolves through HLMPage, which still needs checking.

The OnAppearing and OnDisappearing overrides only call base, so I'm removing them. I'm also removing the XamlCompilation attribute from this class. Every caller that constructs PlayerCard has to pass the new model types, and I still need to find and update those callers. A test should open the card for a roster player and check that the page builds with the theme background and shows the player's data.